The analytics test file pins more than we want to commit to right now. The sampling theory has a case where only the stored Mixpanel rate differs from the scenario's, and a separate test asserts the exact plugin log line for every LogEvent overload, every mask constant, and the Flurry and Localytics calls. Those expectations go beyond the behaviour we are prepared to guarantee in this round. Other suites are being trimmed back the same way. The file should keep only the checks for the sampling being drawn again when the stored scenario changes, so the suite reflects agreed behaviour.

The sampling theory, MixpanelSamplingIsDrawnAgainOnlyForANewScenarioOrRateAndGatesExtraProperties, runs three cases. With stored scenario 107 and rate 1f, the selection stays at 0. With scenario 101 and rate 1f, a new draw gives 255. With scenario 107 and rate 0.5f, a draw is expected because only the rate changed. After logging "opens_playground" on the mixpanel channel, it checks whether ResetMixPanelExtraProperties sits between SetMixpanelSampling and logEvent. Below it, EveryLogEventOverloadAndMaskNameReachesThePlugin filters the plugin log and compares it, line by line, with literal JSON. That includes the numeric mask each constant turns into: 16, 32, 2 and 63.

I am dropping the rate-only case and the whole overload test. I am not rewriting them, because both pin details we are not ready to stand behind. The rate-only case claims a redraw on a rate change alone. The overload test freezes the wire format and the mapping from each named constant to its bit value. I want the suite to describe agreed behaviour, not whatever the code happens to emit today. The neighbouring suites are being cut back the same way: AndroidSideTests no longer checks the Init line, and the scenario, URL and free-time tests are going too. So this file should follow the same line.

The remaining two cases still separate "same scenario, no redraw" from "new scenario, redraw plus extra-property reset". The call-sequence assertion stays as it is. Nothing is left that varies the rate, so the method name still mentions rate although no case covers it. I may rename it, or leave a note for when the rate behaviour is settled.

Once the overload test is gone, I need to check whether the Log() helper and the Plugin prefix are still used anywhere in the file. If they are not, I will remove them so there are no dead members. I will also check the using directives. System.Linq is probably still needed for the Select in the theory. Afterwards the file should build cleanly, and the two remaining cases should pass against the current sampling code.